The text-box and draw-cache code is very hard to read and maintain because many fields and methods carry opaque placeholder names. Examples are the cached total size, the per-line character widths, the cached bitmap, the text lines array, the rich-text renderer, and the cache-validity and invalidation methods. Anyone debugging rendering or cache invalidation has to guess what each member holds. The request is to give these members descriptive names across the project, with no change in drawing, measuring or caching behaviour, so the rendering code can be reasoned about and safely changed later.

In this file the table/text drawing path caches layout work in a draw-cache object. It has a validity flag `_f2e54_`, a measured `SizeF` in `_f141b_`, jagged per-line character widths in `_f3675_`, and a `Bitmap` in `_f3676_`. The flag is cleared when `w`, `h` or `height` differ, and the bitmap is disposed and nulled. Later, if the cache is valid, the widths and scales are read back. Otherwise they are recomputed and stored, and the bitmap is rebuilt when it is missing or the cache is stale. The bounding-box method `_f373a_` reads the text-lines array `_f303a_`, which returns an empty `RectangleD` when null and measures each line with `MeasureString`. None of this logic is wrong. The names simply hide what each member holds.

I'm renaming the members in their declarations and updating every reference. In the cache type, `_f141b_` becomes `total_size`, `_f3675_` becomes `char_widths` and `_f3676_` becomes `cacheBitmap`. In the text box, `_f303a_` becomes `TextLines` and `_f3689_` becomes `rich_text_renderer`. The two methods become `IsCacheValid` and `InvalidateCache`. Table, list and padding fields get names that match their roles. I'm doing plain renames, not wrapping members in properties or reshaping the cache. The goal is readability with identical semantics, and changing field kinds could alter how existing callers compile or behave. Some members stay unnamed for now, such as `_f2e54_` and `_f373a_`. I'm not confident enough of their meaning, and a wrong name would be worse than an opaque one.

The risky part is completeness. Every file that touches these members has to change together, or the build breaks. That includes the draw routine, the component's `ToString` and finalizer, and this file. I still need to search the whole project for the old identifiers, including any reflection or string-based access, which a compiler wouldn't catch. Serialization is probably worth checking too, in case any of these public fields are persisted by name.

For testing, behaviour should be pinned down unchanged. Drawing a text box twice with the same size should reuse the cached widths and bitmap. Changing `w`, `h` or `height` should dispose and rebuild the bitmap. The bounding box for null `TextLines` should still be empty, and `ToString` should still join the lines with "; ".